The Wiremap result screen shows only its title. It gives no pin-by-pin view of how the cable is wired. For a copper result, users need to see which far-end pin each near-end pin reaches, with miswired and open pins called out, followed by the overall wiremap pass/fail. Without that they cannot diagnose a failed wiremap. A result with no copper data should still show nothing.

Today AutotestWiremap is an empty ResultScreen subclass. It only passes "Wiremap" to the base constructor, so the screen never renders the result's contents. The sibling screens (length/delay, detail, fiber loss, resistance) are being filled in the same way: each overrides ShowResult to return text built from the managed result. I'll follow that pattern rather than build a custom grid control, so the screens stay consistent and share PassFail. I'm putting the formatting in a public static WiremapLines that takes a CuTestResultFullManaged. That way other screens or a test can reuse it without a SigmaTestResult.

Each entry of cu.wiremap is read as the far pin, 1-based. Zero means open, a value equal to i+1 is a straight-through wire, and anything else is miswired. I loop over wiremap.Length rather than assuming eight pins. Formatting uses CultureInfo.InvariantCulture with fixed widths so the columns line up. The last line is "Wiremap: " plus PassFail(wiremapPass), taken straight from the device, not recomputed. A null cuTestResultFullManaged, such as a fiber result, returns an empty string. A test should pin down a straight-through map with no flags, a swapped pair marked "Miswired", a zero shown as "Open", and the header and footer text.